The Midas Blessing skill description repeats its opening phrase after the percentage. It reads like "A halo of Midas raises the gold you earn by 40% A halo of Midas raises the gold you earn by" and never shows the closing words. The text should read as a single sentence in every language.

In UpdateText, MidasBlessing builds skillText[2] from three parts: the localized prefix, the coloured percentage, and a suffix. The prefix is _MidasBlessing1. The percentage is 100 × (moneyMultiplier + skillCurrentLevel × 0.1). The suffix also reads _MidasBlessing1. The row defines a separate _MidasBlessing2, "for a while" in English and "durante un tiempo" in Spanish, but it is never used. So the second field is a copy-paste slip. The other skills follow the same pattern, such as SevenSlash with _SevenSlash1 and _SevenSlash2, and pair each "1" field with its "2" field.

The fix is to use _MidasBlessing2 as the suffix. I leave the percentage formula and the comment describing it alone. The description row already holds both halves for every language, so nothing else needs to change. A test should level Midas Blessing and check that the rendered text starts with the first phrase and ends with "for a while". It should also check that the first phrase appears only once.